The communication layer has accumulated throwaway locals that make the payload code harder to read. Almost every decode of a fixed-length text field first copies the buffer's address into a temporary pointer (data1, data2, …) used exactly once. The text encoders do the same before their write loops, and two display readers copy their `Device` parameter into a local that is used only once. Please tidy this up so each field is read or written where it is used. Nothing on the wire or in the decoded results may change, including field lengths, truncation and the handling of zero bytes.

Today every decoding path follows the same pattern. It takes a struct from `BytesToStruct`, declares something like `byte* data1 = s_Payload_Temp.cAr_unit;`, and passes that pointer with a length constant to `Encoding.Default.GetString`. The encoding paths for the password, the type text and the custom range unit do the same thing in reverse. They bind a pointer to the fixed buffer and then index it in a loop that stores `(byte)` casts of the string's characters. In `read_Payload_DisplayColors` and `read_Payload_DisplaySensorOrder`, `Device` is copied into `ui8_Device` only so it can be handed to `getDataOfSystem`. None of these temporaries carries meaning. They only add names to track.

The pointers can go because a fixed-size buffer field of a struct held in a local variable is already usable as a pointer. The struct lives on the stack and cannot move, so the field expression itself can be passed to the `GetString(byte*, int)` overload or indexed directly as `s_Payload.cAr_Data[i]`. The code already sits in `unsafe` contexts, and the payload structs look like locals, so I expect this to compile as is. If any of them turns out to be a field or captured variable, the compiler will say so, and that spot would need a `fixed` statement instead.

The code suggests other options. One is a small helper that decodes a fixed buffer, since the same call appears in many places. Another is moving to spans. I am not doing either here. Both would widen the change, and a helper could invite extra trimming along the way. Inlining keeps each call recognisable against the current one and makes review mechanical.

Behaviour has to stay exactly as it is. Each `GetString` call keeps its existing length constant: `MAX_SW_VERSION_LENGTH`, `MAX_PCB_VERSION_LENGTH`, `MAX_SN_LENGTH`, `MAX_TK_LEN`, `MAX_TYP_LENGTH`, `MAX_UNIT_LENGTH` and `MAX_VERSION_LENGTH`. As the existing comments note, trailing zero bytes therefore still decode as '\0' characters. The write loops keep their bounds: the password stops at 10 characters, the type text at `MAX_TYP_LENGTH`, the unit at `MAX_UNIT_LENGTH`. Each character is still cast to its low byte, and shorter input still leaves zero bytes behind. I keep the comments that describe this next to the simplified statements. Any change to how zero bytes or characters above 255 are handled belongs in its own change. The device check, including the places where the reply's device byte is not compared, stays untouched.

While I am in this code I am doing the same kind of tidying nearby. In the serial receive loop, the read count goes straight into `byteRxLen` instead of passing through `a`, and the unused exception variable is dropped from the catch. In the flow settings reader, the awaited float reads are assigned directly to the `FlowParameters` members. The call order and arguments in both places stay the same.

A test should lock in that outputs are unchanged. Decoding a known raw payload should produce strings of exactly the configured lengths, with embedded '\0' padding intact. Encoding a password longer than 10 characters, or a text or unit longer than its limit, should produce the same bytes as before, with truncated characters and zero-filled tails. The display readers should still send the given `Device` byte in their requests.